When an experiment file whose path contains a comma is opened, it does not appear in the recent-experiments list. Each entry is saved as comma-separated fields, and a comma inside the path gives the wrong field count, so the entry is skipped when the list is read. Such files should be listed with their full path, and clearing entries for a plate type should handle them too.

Right now the recent-experiments file stores one line per entry: category, name, date, path, and optionally the well count as a fifth field. Both the reader and the clearing routine split each line with a plain `Split(',')` and then check the field count. The reader treats 4 or 5 items as valid. The clearing loop matches on `items.Length == 5` with a well count equal to the current one, or `items.Length == 4` for older data. A comma in the path adds items, so the reader skips the entry and the clearing loop never matches it. Escaping or quoting on write would also break older files, so I'd rather make the parsing more tolerant.

I'll add one splitting helper and use it in both places. The path is the fourth field, so everything from index 3 onward belongs to it, except a last part that parses as an int, which is the well count. When there is no more than one path-bearing part, the result is returned unchanged. One edge case remains: a path whose final comma segment is purely numeric would be mistaken for a well count. That seems rare enough to accept. A test should open a file named with ",1" and check that the full path comes back as the single listed item.